The map page does not build against the current data model. It still imports namespaces for the old Belmeto types and the old file reader, and its alignment drawing loop still uses the Belmeto vector type. The page should compile against the nrg-named types and reader so the map can plot alignments again.

This page imports color, DataTrans.Georef, time, workspace.dataTypes, alignmentWS, helper, workspace and belmetoFileRead. The Google Maps polyline loop iterates alignmentWorkspace.Alignments.coords as belmetoVector3. The shared data types now appear to live as nested types under AlignmentViewer.workspace.dataTypes and use the nrg prefix. The helper file and the other page already switch to a static using of AlignmentViewer.workspace.dataTypes. I'll do the same here so nrgVector3 resolves unqualified, replace belmetoFileRead with nrgFileRead, and drop the stale namespace imports. That is more consistent than qualifying every type name.

alignments, Plugin.Settings and the SkiaSharp imports stay. I still need to check whether anything else on this page used color, time or helper types. The other page needed a Position alias for Xamarin.Forms.GoogleMaps.Position, so I should watch for the same ambiguity here. The loop's lat/long conversion call is unchanged. A test should confirm that loading an alignment yields nrgVector3 coords the map can consume.